The PDF renderer's paragraph-border and section-background code calls helpers with unreadable names (c_201b6367 on Paragraph, c_db86aa2 on PageHelper). This makes border-joining and background-placement logic hard to follow and maintain. Give these helpers descriptive names that reflect what they do, with behaviour unchanged.

The renderer decides whether a paragraph's bottom margin and top or bottom border are merged with a neighbouring paragraph by calling c_201b6367 with the neighbour and a left offset. The offset is the left margin plus a negative first-line indent, or plus leftIndent at the other call sites. The comments around these calls say borders are joined only when the neighbour has borders and is on the same page, so the method really answers whether two paragraphs share one border box. I'm naming it SharesBorderBox. Separately, the section branch takes sectionBgAreaLeft from PageHelper.c_db86aa2(section), which I'm renaming GetBackgroundLeft.

This is a pure rename. The arguments, conditions and IsLastItemInPage checks stay exactly as they are. The declarations, and every other caller in this renderer and elsewhere, have to change together or the build breaks, so I'll search the project for both old names. Existing border-rendering and section-background output tests should come out identical. No new test is needed beyond confirming that the build succeeds and rendered output is unchanged.